The print helper can only be prepared from rows selected in a grid. A project screen needs to print a report for one project plus all its descendant projects, starting from just a project id. That report should select the right records, and names containing apostrophes must not break the filter.

Today clsPrintForm.Prepare takes the sender and a DataGridViewSelectedRowCollection. It stores the form in FRMui and then reads SptServer and DllServer from it, which is why that assignment has to come first. A caller with only a project id has no selected rows to pass, and the class has no field that holds a criteria string for the report. I will add an overload, Prepare(sender, project_id). It first calls the existing Prepare with Nothing for the rows, so DSN, FRMui and the server names are still set up the same way. It then fills a new Friend ID field with "project_path LIKE '<id>%'". Matching on a path prefix probably picks up the project together with every descendant, provided paths are built by appending to the parent's path. That needs checking.

Because the id is placed inside a quoted SQL literal, each single quote has to be doubled with Replace. Calling with Nothing relies on the original Prepare tolerating a missing rows collection, and I should look at that. The cast with CType picks the right overload unambiguously. A test should check the exact criteria string, including an id that contains an apostrophe. It should also check that SptServer and DllServer are still populated after the overload runs.